The admin page listing submitted free codes builds its table rows by pasting database values straight into HTML. When a code title or user name contains characters such as <, > or &, the list renders wrongly: text vanishes, markup breaks or the row layout falls apart. The delete link also breaks when the stored file path has characters that mean something in a query string, such as &, # or spaces, so the wrong value reaches the handler. Titles and names should show exactly as stored, and the delete link should always carry the full file path.

The row loop over ds1.Tables[0].Rows appends each cell to str_back by plain string concatenation. code_title sits inside an anchor pointing to getfreeview.aspx, user_name inside an anchor pointing to user.aspx, and code_file is appended after "&fp=" in the doinfo.aspx link with action=delfcode. All three are free text entered by users or derived from uploads. Nothing escapes them, so any markup characters become part of the page, and a path holding & or # cuts the fp parameter short or adds stray parameters.

The two displayed text values need HTML encoding, and the file path needs URL encoding, since it lives in a query string and not in element content. I'm using Server.HtmlEncode and Server.UrlEncode, which the page already has access to, and applying them at the point of output rather than cleaning the data when it is saved. That keeps the stored values as they are, and it is the right layer: each value is escaped for the context it lands in. Switching the page to data-bound controls would also fix this, but it means a much larger rewrite of a page that builds everything as one HTML string.

The other fields I'm leaving as they are here. codeid and userid go into URLs as ids, and code_time, code_money and code_now are written as they come from the database. Whether any of them can hold free text deserves a separate look. The handler in doinfo.aspx reads fp from the query string, and ASP.NET decodes query values on read, so it should get back the original path. I still need to check that it doesn't decode a second time, which would mangle a path containing %.

A test should store a code whose title and user name contain <, > and & and confirm they appear as literal text in the listing. A second test should use a file path with &, # and spaces and confirm the delete action gets the exact stored path.